Parsing a column function such as "min( )" or "max( )" with nothing inside the parentheses currently throws an exception. Empty parameter lists should instead be treated as an unparseable function and produce no result, the same way other invalid input is handled, so callers don't crash.

Right now the parser in Repository.Domain.Util splits the text inside the parentheses on commas, drops empty entries, trims each piece, and takes the first one with First(). The existing comment already says this throws when the list is empty. That happens for "min( )" and for input that is only commas, like "max(,)", because RemoveEmptyEntries leaves nothing behind. The result is an InvalidOperationException instead of a clean failure.

I'll switch to FirstOrDefault() and return null when no parameter is found, before the TableColumnFunction is built. I'm choosing that over catching the exception because returning null is probably how this method already reports input it can't parse. I should still check that callers handle a null result. The rest stays the same: only the first parameter is kept, and the min/max name check is unchanged. Tests should confirm that "min( )" and "max(,)" return null without throwing, and that "min(a, b)" still gives Min with the single parameter "a".